The patient status button shows the wrong state. A patient whose latest visit is still open, with no sign-out recorded, shows "Pending". A patient who has signed out shows "In Progress". Staff misread who is currently in. The status should say "In Progress" while the newest visit is open and "Pending" once it is signed out.

For "PatientProfile_PatientStatus", the button code reads the visit logs ordered by signInDate DESC, so only the first log decides the status. Today it sets "Status: In Progress" with btn-success when that log's signOutDate.Year is greater than 1900, which means a real sign-out is recorded. That is backwards. An open visit probably carries the minimum or default date, year 1900 or earlier, so the fix is to flip the condition to Year <= 1900. I keep the 1900 threshold because the sign-in and sign-out handlers will test it to decide which logs are still open. That handler now skips logs that already have a sign-out, so earlier sign-out times are no longer overwritten, and the flipped check stays consistent with it.

With no visits, the loop never runs and the button stays as it is. The comment here needs rewording, and the same inverted check sits in the sibling form and view controls, so those change together. A test should cover three cases: an open newest log shows "In Progress", a signed-out newest log shows "Pending", and an older open log does not affect the result.